Scrolling in the file viewer misbehaves on longer files. One wheel notch should move the view by the number of lines set in Windows, but today it jumps by the raw wheel delta. Page Down should move the selection a page and keep it in view. Today the view creeps along by only one line, and the selection can land past the last line.

Right now the viewer's OnMouseWheel subtracts e.Delta straight from _vScrollBar.Value. A standard notch reports 120, so one notch tries to move 120 lines before the clamp to the scroll maximum stops it. I'll scale the delta by SystemInformation.MouseWheelScrollLines over MouseWheelScrollDelta, so a notch moves the user's configured line count. The existing clamp to Maximum − LargeChange + 1 and to 0 stays as it is. The Page Down branch of OnKeyUp adds LargeChange to _selectedLine without a bound, so near the end the selection runs past the final line. I'll clamp it to _lines.Length − 1.

SetSelectedLine has a related problem. When the new line is at or beyond the last visible line, it bumps the scrollbar by only 1. That is fine for arrow keys but wrong for a page jump. Instead I'll set the scrollbar value from the new line itself (newSelectedLine − VisibleLinesCount + 2), still capped at _lines.Length − 1, so the selection sits just above the bottom row of the view.

The test should build a 100-line file and send one wheel notch of −120, then click the top row. It should check that the clicked line equals MouseWheelScrollLines. Then it should page down twice from line 0 and click the top row again. That clicked line should fall in a range showing the view followed the selection. Last, it should start at line 97, page down once, and expect 99.